The raycast renderer's code is harder to read than it needs to be. The sprite ordering field is a Queue but is named as if it were a stack. A one-letter local decides whether to recast. The horizontal transform variable is misspelled. A few names (an anonymous field "o", "prevrect") hide what they hold. The floor distance formula adds and subtracts Height for no effect. The final sprite loop makes a Peek whose result is thrown away. I want these tidied so the code says what it does, with rendering output left exactly as it is today.

The renderer stores sprite draw order in a field declared as Queue<int> but named _objectStack. Raycast rebuilds it by projecting each object, dropping those with zero on-screen height, and ordering the rest by ascending height. That puts the farthest sprite first, and it is dequeued first. So it behaves as a FIFO in every use: Peek in the wall loop, Dequeue in DrawObject. The name suggests LIFO and makes a reader doubt the draw order. I will rename it _objectQueue everywhere: the declaration, the rebuild in Raycast, both while loops, and DrawObject.

In Raycast the flag r decides two things. It decides whether the wall and floor tasks are started, and whether Task.WaitAll runs. The second matters because the task array is otherwise full of nulls. Several comments already have to explain what "r" means. Calling it recast makes the name carry that meaning. The comments that mention it, including the one in ForceRedraw, have to be updated with it, or they will refer to a name that no longer exists.

The projection code has trnasX, a plain typo beside transY. I will correct it at its declaration and at its single use in the xScreen computation. In the anonymous type built for sorting, the field "o" holds an index, while the lambda parameter is also called o and stands for the object. Renaming the field to index removes that clash. The Where clause still filters on its own positional index, which lines up with i because Select keeps the element count. In the wall loop, prevrect is the rectangle of the sprite at the head of the queue, not a previous rectangle, so objectRect is more accurate. The break condition compares biggest.Height and prevTopRect.Height against it and stays the same.

Two small simplifications do not change behaviour. The floor distance is written as Height / (2.0f * i + Height - Height). The added and subtracted Height cancel: for row counts this size the float sums are exact, and row 0 still divides by zero and gives infinity, as the comment says. I will reduce it to Height / (2.0f * i), which matches the comment's formula. In the trailing loop that draws sprites nearer than every wall, the bare _objectQueue.Peek() call discards its result. DrawObject does its own Dequeue, so the Peek can go. Because the loop checks Any() first, removing it never touches an empty queue.

I have thought about just switching the field to a Stack to fit the old name. That would reverse the draw order and break the painter's ordering that the height sort sets up, so renaming is the right fix. All the renamed members are private or local. The field is private, so code outside this class probably does not depend on it. Still, a quick search for the old names is worth doing before I finish.

Since nothing should change visibly, a test should pin down current behaviour rather than anything new. It should check that _floorDistance[i] equals Height / (2i) for a few rows and is positive infinity at row 0. It should check that sprites come out of the queue in ascending on-screen height, and that zero-height sprites are left out. With OptimizeIdle on and the camera unchanged, no wall tasks should run and no WaitAll should happen, and after ForceRedraw a recast should happen. Rendering a fixed scene before and after and comparing frames would catch any accidental change in behaviour.